In Outro, each run branch sets continueTimer and then separately hardcodes the same number (45, 30, 20) as the floor for carried-over timeLeft. If one value changes and the other doesn't, the floor silently drifts from the continue time. The floor should always follow the speed's continueTimer. FindCameraAspect should also be made readable without changing its result.

In the run == 1, 2 and 3 branches, the code assigns continueTimer (along with yellowTimer and redTimer) and then raises timeLeft to a literal 45, 30 or 20. The comment already says the floor is "the speed's continue time", so the literals only duplicate continueTimer. Comparing against continueTimer itself keeps one source of truth. The rule is still that a smaller timeLeft is raised and a larger one is kept, so 12 seconds on run 1 still becomes 45, as long as continueTimer is assigned before the check in each branch. I'll confirm that ordering. The matching logic in RestartScript gets the same edit so both stay consistent. A test should check that 12 entering run 1 becomes 45, that values at or above the floor are unchanged, and that altering continueTimer moves the floor.

FindCameraAspect computes width / 1 / height with redundant multiplications by 1.0. Returning 1.0f * Screen.width / Screen.height gives the same float division and the same value.